In Demo Mode, the Gmail forwarding page still behaves as it does against a live organization. Reading, adding, registering, unregistering, enabling and disabling forwarding addresses all try to go through the real organization. A demo session should never touch a real workspace, and the page should still feel usable for walkthroughs. In Demo Mode, every forwarding action should work against isolated local state. Changes should show up right away in the list and stay for the rest of the session. The Send-As, filters and calendar pages need the same treatment.

Right now each forwarding operation in GmailForwardingViewModel (ReadAsync, AddAndEnableAsync, ChangeRegistrationAsync and SetEnabledAsync) starts by taking an OrganizationViewOperation scope and then goes down the live path. Nothing checks whether Demo Mode is on. A demo session therefore ends up on the same path that reaches the real organization. The fix is to check DemoIsolationGate.IsActive at the very top of each of these methods, before the scope is taken. When the gate is on, the method serves the request from DemoWorkspaceFeatureState and returns early. I am doing the same on the Send-As, filters and calendar pages, though on the calendar page and for adding filters the gate check comes after the scope is taken.

For reading, the demo branch calls DemoWorkspaceFeatureState.EnsureRuntime() and then refills ForwardingAddresses from ForwardingFor(ResolveUserEmail()). It sets ForwardingTechnicalDetails to a Demo Mode note and calls UpdateSummary so the summary matches the list. The method is async, so I end the branch with await Task.CompletedTask to keep it awaitable like the live path. A blank UserEmail is a special case. The live path shows a dialog for it, but in demo mode I simply return and leave the current list as it is. That choice should be written in a comment so nobody mistakes it for an accident.

The write operations share a preamble. Each one resolves the user, trims ForwardingAddress, and returns quietly if either value is empty. Only then does it call DemoModeRuntime.EnsureOrganizationWriteAllowed(), so an empty form never triggers that check. After changing the list, each one calls ReadAsync again, which goes through the demo branch, so the UI refreshes the same way every time. All address matching uses OrdinalIgnoreCase because Gmail addresses are not case-sensitive, and I do not want near-duplicates that differ only by case.

The semantics of each write need to be exact. AddAndEnable removes any existing entry for the address and appends a new one with status "accepted" and mode "Automatic". A re-add therefore resets the entry and never creates a duplicate. It also clears IsAddingForwardingAddress, just as finishing the add flow would. ChangeRegistration with add set to true appends a "Registered only" entry only if the address is not already there, so an existing enabled entry is not downgraded. With add set to false it removes every matching entry. SetEnabled finds the entry by index and replaces it with "Automatic" or "Registered only". If the address is missing it does nothing rather than quietly adding it. Demo status is always "accepted", because there is no verification step to simulate.

One thing I considered was checking permissions before the demo branch, the way the filters page does. For forwarding, the gate sits before the scope, so whatever authorization the live path does after the scope does not apply in demo mode. I still need to look at whether the live forwarding path calls RequireTaskPermissionAsync, and decide whether demo should enforce the same check. I am also relying on ForwardingFor returning a mutable per-user list that persists for the session. RemoveAll, Add and FindIndex all operate on that list directly, so this needs confirming in the demo state service.

Tests should cover the following. Reading with a blank user leaves the collection unchanged. Adding the same address twice with different casing leaves one "Automatic" entry. Register-only on an existing enabled address keeps it enabled. Unregister removes every case variant. Enabling or disabling a missing address changes nothing. Finally, none of these operations reaches the live organization path while the gate is active.